The object pool code in the LobbyGame namespace is hard to read because its local variables have meaningless or misspelled names. In GetFreeObjectFromEntry there are `gameObject` and `gameObject2`. The two prefab lookups use `poolEntry2`. The reset loop has the typo `gameOject`. Someone reading the code has to trace each variable to work out whether it is the free object, the pooled object being checked, or the matching entry. Please give these locals clear, descriptive names so the pooling logic reads on its own. Behaviour must not change in any way.

GetFreeObjectFromEntry first removes destroyed entries from the pool. It then walks the entry's list and takes the first object whose `activeSelf` is false. If none is free, it instantiates the prefab, under `parent` if one is given, and adds it to the list. Finally it activates the object and returns it. The result is held in `gameObject` and the loop item in `gameObject2`. Neither name tells the two apart. `gameObject` is also misleading because it reads like the Unity component property of the same name. The two prefab lookups store the loop item in `poolEntry2` before copying it into `poolEntry`. The reset loop spells its variable `gameOject`. None of this is a bug, but it makes the code harder to read than it should be.

The fix is purely local renaming. The result becomes `freeObject` and the item being inspected becomes `pooledObject`. In both lookups `poolEntry2` becomes `candidate`. The reset loop uses `pooledObject` too, which fixes the typo. I am keeping the explicit enumerator loops, the `using` blocks and the comments exactly as they are. Rewriting the loops as `foreach` or a `Find` call would be tidier, but it is a separate change, and keeping it out leaves this one easy to review as rename-only. The redundant `SetParent` after instantiating with a parent also stays for the same reason.

None of these names are visible outside their method, so no other file is affected. I do need to check that no new name shadows an existing field or another local in the same scope. In particular, `candidate` and `pooledObject` must not clash with anything else inside GetFreeObject, the second lookup method, or the reset method. The comments about `activeSelf` and about reused objects keeping their old parent still describe the code correctly after the renames.

Since behaviour should be identical, existing tests, if any, should pass unchanged. A useful check would cover several cases. An inactive pooled object is reused before a new one is instantiated. Destroyed objects are dropped from the list. An object that is active itself but sits under an inactive parent is not handed out. A reused object keeps its original parent, and `parent` only applies to newly created instances. After a reset, every object in the pool is inactive and unparented.